Several file and network operations leave streams, readers and web responses open whenever an exception is thrown between opening and closing them. This leaks handles and connections during upload, model-list download and file parsing. Those resources should always be released, even on failure.

Right now the upload path gets the request stream from req.GetRequestStream(), writes the data and only then calls Close(). The model-list download opens a WebResponse and a StreamReader, reads to the end, and closes both by hand. If Write or ReadToEnd throws, for example a WebException partway through, the Close calls never run. The surrounding catch blocks handle the error but leave the stream or response open until finalization. The CSV-style reader in another file has the same pattern: it closes only after the loop ends.

I'll wrap each resource in a using block so disposal happens on every path. I'm choosing that over adding finally blocks because it is shorter and it nests naturally for the response and reader pair. For the download, data gets declared outside the using, because parsing runs after disposal. For the upload, disposing the request stream is still what commits the upload, so the behavior stays the same. A test should check that streams get disposed when the write or read throws, and that a normal upload or download still works.